In the Gemini image-generation response handling, the local variable `partsElement` holds a single element, the first entry of `parts`, yet its name suggests the whole array. Rename it so the name matches what it holds and readers aren't misled.

Right now the handler parses the JSON response and walks `candidates[0].content.parts[0]`, storing that element in `partsElement`. It then reads `inlineData.data` and `inlineData.mimeType` from it to build the `GenericResponse`. The value is one part object, not the `parts` array, so the plural name invites someone to think they are iterating or indexing a collection. That could lead to a wrong edit later, such as indexing into it again or assuming every part is checked. I'm renaming it to `firstPart`, which says both that it is a single part and that only index 0 is looked at.

This is a pure rename within one method. Navigation, property lookups and the returned values stay exactly as they are, and both later reads switch to the new name. No other code refers to this local. Behaviour is unchanged, so existing tests that cover image extraction should keep passing without edits. I am not adding new test expectations.